The PMIC voltage fields accept 0 where the output-voltage math divides by it. Typing 0 into the full-scale box and then moving the BUCK1 code throws, because the code is divided by a full-scale of zero. A VFB of 0 also gets through, and VFB is a divisor in both the Vout and minimum-code ratios. A VREF of 0 is accepted too. These inputs should be corrected as they are typed, so the Vout and minimum-code displays never fail. Tests should pin down the corrected values.

Today the VREF handler resets values above 2 to 1.234, but it turns negative values into "0", so 0 is accepted. The VFB handler's lower-bound rule resets only negative values to "1", so 0 passes and reaches the ratios that divide by it. The BUCK1 Vout calculation divides NumUpDnBUCK1.Value by PMIC_FLCODE with decimal.Divide, and that throws when the full-scale box holds 0. The code comments already admit both gaps.

My plan is to make each lower bound inclusive. VREF at or below zero goes back to its default of 1.234, the same value the over-2 rule uses, so a bad entry always lands on one known value rather than another edge. VFB at or below zero becomes "1", as its other rules already do. A full-scale of 0 should become 1. The ratio then stays defined, and the code still moves visibly. I fix the input boxes and leave the formula alone, so the displays keep trusting the boxes the way they do now.

For tests, I turn the VREF theory into one that takes the box name. I add a "0" case for VREF, which should come back as 1.234, and one for VFB, which should come back as 1. Both should leave numUpDnMinCode at 332. In the BUCK1 test I set full-scale to "0" and the code to 1. I then check that the box reads "1" and that txtBUCK1 shows 1.234 formatted with "#0.00000". I build that expected text with ToString so the check holds under any culture. preventInputPause has to be set first so each handler runs at once.